When one of these translated functions returns by popping its return address straight into the program counter, the Thumb bit in CPSR is set from whatever is in R14 at exit, not from the address that was popped. If bit 0 of that popped address differs from bit 0 of LR, the caller resumes in the wrong instruction set, ARM versus Thumb. The popped return address should decide the Thumb state, as interworking returns do on the hardware. This pattern appears in many function bodies, and every one of them needs to behave the same way.

Every exit path of these functions ends with a WriteCPSR call that clears bit 5 (0x20) and then sets it from bit 0 of ctx.R14. Before that call, the code loads the return target from the stack into a local. In this file those locals are tmp225_22, tmp235_25, tmp259_29, tmp90_23 and tmp128_38. Some paths pass that local to IndirectJump and then call TailJump with a second value taken from ctx.R14, such as tmp227_22 or tmp92_23. In the function that compares tmp90_23 & 4294967294u with saved_tb_state, the matching case writes CPSR and returns immediately. The other case does the indirect jump first and then writes CPSR.

The bug is that the T bit comes from the wrong register. A pop into PC switches instruction set according to bit 0 of the value loaded. LR at exit has no fixed relationship to that value. The function may never have popped into LR, and on the indirect-jump path the callee can leave R14 holding something else entirely. So whenever bit 0 of R14 differs from bit 0 of the popped target, CPSR ends up in the wrong state.

The fix is to take bit 0 from the same local that holds the popped target, the value that is compared against saved_tb_state or handed to IndirectJump. Reading ctx.R14 again is not an option, and neither is the saved tmp92_23-style copy, because both are the link register rather than the jump target. The target local is already in scope on every path, including the early-return branch. Using it means both exits of the saved_tb_state comparison compute the T bit identically. Nothing else in these functions should need to change; the mask and the 0xFF argument stay as they are.

The same line exists in many other function bodies, with various names for the popped value: _b, loadedValue, pcTarget, popPCDB, _reglist_data6 and others. Each one has to be traced to the value actually loaded into PC, since the names differ from body to body and a wrong pick repeats the bug. Any function I don't touch probably still carries the R14 version and needs checking.

A test should set up a return where the popped target and R14 have different low bits, in both directions. It should then check that CPSR bit 5 follows the popped value on the early-return path and on the indirect-jump path.